The camera controller uses the generic local name `tempVar` in two places: where the camera is reset to its start height, and where it follows the target at a scaled height. The name hides what each vector is. Give each a descriptive name so the code reads clearly. Behaviour must not change.

In `ResetCamera`, a vector starts at `Vector3.zero` and takes `startHeight` as its y value before it becomes `transform.localPosition`. In the follow method, a vector copies `targetTransform.localPosition` and takes the computed `newHeight` as its y before it is assigned. Both locals are called `tempVar`, which says nothing about intent. I will rename them `startPosition` and `followPosition` after their roles. Each is a method-local, so the rename touches nothing outside its own method, and no other file should need edits.

I could fold the assignment into a single `new Vector3(...)` expression instead. I am keeping the three-step form so the logic stays exactly as it is and the change stays a pure rename. The height formula, the divide-by-`maxHeight` caveat in the comment, and the intro object activation all stay untouched. No new test is needed beyond confirming it compiles and the camera still resets and follows as before.